When wages are prepared, each wage marked for preparation is checked before saving, and a failed check warns the user and focuses that wage. This check should use the business layer's validation contract, in which the failure message comes back as an output. The file should also drop an import it does not use.

For each wage item control whose Wage has CanPrepare set, the code calls BL.IsValid and passes message by ref. If the call returns false, it shows the message through EmployeeUtils.GetInteractBackInterface().Warn and focuses the control. A ref argument means the caller has to initialise message first, and it suggests that IsValid reads the value passed in. The validator is probably meant only to produce a message. If IsValid now declares the parameter as out, C# requires the call site to use the same modifier, so I change this call to out rather than keep ref alongside it. Any other callers of IsValid probably need the same edit, and I still have to find them.

The using for Garrorio.Studio.Utilities looks unused here. I will check that the build still resolves everything, EmployeeUtils included, once it is gone. A test should cover a preparable wage that fails validation: the warning must show the message from IsValid, that control must get focus, and nothing should be prepared. A valid wage should pass with no warning.